Two faults need tests. First, the first rail created with an automatic ID gets the same ID as the shared derailed sentinel, so a real rail can be mistaken for it. Second, if one simulator tick throws, no later tick ever runs and the whole simulation freezes. Tests should show that the first automatic rail ID differs from the sentinel's, and that ticks keep running after one of them fails.

In Rail, the static `DERAILED` is declared above `NEXT_ID`. Static initializers run in textual order, so the sentinel takes ID 0 and then `NEXT_ID` is set back to 0. The first ordinary rail therefore also gets 0. Asserting this inside the normal test process shows nothing, because Rail's statics have already run and other tests have used up IDs. I create a fresh AppDomain with the current setup information, so Rail initializes from scratch the way the program does at start. In that domain a static callback builds `new Rail(-1)` and stores in the domain data whether its ID equals `DERAILED.GetID()`. The test asserts false, then unloads the domain.

The tick method in Simulator calls `updateLock.WaitOne()` and releases the lock only on its last line. Any exception in the snapshot logging, the updates or the collision checks skips the release, and every later tick blocks forever. The test sets 1000 ticks per second and adds a train with no rail at speed 3; its comment expects the roughly once-a-second snapshot to throw for such a train. It sleeps 1500 ms to get past the first snapshot, reads the train's JSON, sleeps another 500 ms, stops the timer, and expects the JSON to have changed. That change shows ticks still run after the failing one. Releasing the lock in a `finally` in the tick is the fix this test should hold in place.